When the ticket count is above the six heart slots (shown as a "+n" surplus), losing or recovering a ticket indexes past the end of the heart slot list and throws. Spending or regaining a ticket should work at any count, and only in-range slots should dim or light.

Right now DecreaseHp pre-decrements cur_hp and dims heart_list at that index, and recoveryHp lights heart_list at cur_hp and then post-increments it. Both assume cur_hp never goes past the six slots, but the ticket count can be higher, with the surplus shown as "+n". Whenever cur_hp minus one in DecreaseHp, or cur_hp itself in recoveryHp, is at or above MAX_TICKET_COUNT, the index is out of range. Clamping cur_hp would lose the surplus, so I keep the counter moving freely and guard only the sprite access.

In DecreaseHp I decrement first and dim only if the new value is below MAX_TICKET_COUNT. In recoveryHp I light the slot only when cur_hp is below the limit, then increment either way. The early branch at the top of recoveryHp is untouched. DecreaseHp still needs cur_hp of at least 1. Whatever draws the "+n" text probably reads cur_hp and still needs a check. Tests should cover decrease and recover above the limit (counter changes, no slot alpha changes) and at the boundary, for example going from 7 to 6 and from 6 to 5.